Netfile today handles only the federal return. Quebec filers cannot produce their Revenu Québec return file, have it checked before filing, or print the TP-1 from the same data. The engine should validate and write a Quebec file, for filing or for printing, so these users can complete their provincial return.

The interface that the Netfile UI uses from the engine covers only the federal side: PostProcessNetfile, EligibleForNetfile, ValidateForNetfile with no arguments, the prompts and warnings, and ProcessNetfileOnlyLines. Nothing on it lets the Netfile wizard ask for Quebec validation or for a Quebec file. The wizard is getting a federal/provincial choice and Quebec options, and the print wizard needs the same file for the TP-1 print component, so both need an engine entry point. I am adding an overload of ValidateForNetfile that takes isQuebec rather than changing the existing method. Keeping the parameterless form means current federal callers go on compiling. For a Quebec return the overload runs the usual checks and then also checks the Revenu Québec file.

Generation takes a file name, the existing NetfileProgress callback, and a forPrint flag, so filing and printing share one writer. The new method reports failures by throwing exceptions instead of returning a collection. XML problems get messages that start with "XMLERROR:" so callers can tell them apart. Every class that implements the interface has to provide both members. Tests should cover three things. A federal return gives the same results from the overload and from the existing method. Quebec-only errors show up only when isQuebec is true. A malformed XML case throws with the "XMLERROR:" prefix.